The vehicle list in the movement query screen shows only one order per trip. A trip can now be linked to several orders, but the extra orders never appear, and all of the trip's km goes to a single order. The list should show one row per vehicle and order, splitting each trip's km evenly among its orders, as the transport report already does. A trip without orders still counts as one row with order 00000. The overall km total must not change, and filtering by an order should show only that order's share.

Right now the vehicle query reads the order columns straight from the movement row: m.`id_ordem`, `tipo`, `ordem` and `subordem`. It sums KM, grouped by vehicle and those columns. That assumes one order per trip. Orders now live in `movto_veiculo_ordem`, so a trip with two orders shows only whichever one sits on the movement, with the full km. The km-per-order figures come out wrong, and any order that is only in the link table never appears.

I'll LEFT JOIN `movto_veiculo_ordem` as o after MOVTO and take the order columns from o. I'll group by those too. Each joined row contributes KM divided by the trip's order count, from a correlated COUNT(*) on the link table wrapped in GREATEST(..., 1). Trips with no orders then keep a divisor of one and yield a single row with order 00000. An even share matches what modImpressao's ConsultaTransporte does, so the screen and the printout agree, and the sum over all rows still equals the trip km. I considered a join without dividing, but it counts the trip's km once per order and inflates txtTotalKm.

The order filter needs care. With the join, a trip linked to the searched order would still list its other orders. So I'll add AND (@p4 = 0 OR o.`id_ordem` = @p4) to keep only the matching share. I still need to check that FILTRO begins a WHERE clause and binds @p4 to the located order. I also need to check that FILTRO no longer tests m.`id_ordem` in a way that would drop link-table orders.

The test should give one trip two linked orders and check the rows 00000, 00010 and 00012. The total should stay 190, and locating order 10 should give a single row worth 75.